Outgoing connections set up at startup still offer SSL 3.0 alongside TLS. SSL 3.0 is obsolete, and many servers and newer runtimes no longer accept it. The application should offer only TLS versions, on both the .NET 4.0 path and later framework versions.

Right now the startup code sets ServicePointManager.SecurityProtocol in one of two ways. When FrameworkVersion reports F400, it combines Ssl3 and Tls. Otherwise it ORs raw integer constants for SSL 3.0 (48), TLS (192), TLS 1.1 (768) and TLS 1.2 (3072) and casts the result to SecurityProtocolType. It probably uses raw numbers because the enum being compiled against has no named Tls11 or Tls12 members. Either way, SSL 3.0 is always included. That is outdated, and some environments probably reject that flag or throw when it is set. The surrounding catch would then swallow the exception and leave the protocol list unconfigured.

My fix is to drop SSL 3.0 from both branches. The F400 branch keeps only Tls, and the other branch keeps the three TLS constants. I could switch to a system-default value instead, but that hands the choice to the OS and the framework version. Keeping the explicit list keeps the current approach and makes the result predictable. One edge case remains: on 4.0, only TLS 1.0 is left, so servers that require newer versions still fail there, exactly as they do today. A test should check, for each framework branch, that after initialization the protocol value never includes the 48 bit and still includes the expected TLS flags.